The C# grammar implementation is hard to read and maintain because several private helper types and members have opaque short names. The nested tree-construction node classes (ea, eb, ec, ed), the two static predicate fields on ed (ke, kf), and several grammar callbacks and cached predicates tell a reader nothing about their purpose. Each should get a descriptive name that says which construct it handles: global member access, attribute targets, explicit members, event types, and the various order and keyword checks. Parsing behaviour and the resulting AST must stay exactly the same.

Right now the grammar's nested helper classes are named ea, eb, ec and ed. ea and eb derive from ParentTreeConstructionNodeBase, wrap a single child and override CreateNode. ec and ed derive from TreeConstructionNodeBase. eb keeps a static targetIndexes dictionary and is the node the attribute section production uses for its Target, via new eb(AstFrom("target")). ec already has readable predicate fields, memberMatchPredicate and nameMatchPredicate, but its class name says nothing. ed is partial and holds two cached static Func<IAstNodeMatch, bool> fields named ke and kf. The grammar class has the same problem: callbacks a2 through a7 and the cached predicate jv.

Nothing is functionally broken. The cost is comprehension. When I read a production like the attribute section's, I cannot tell what eb does without opening it. So I'll give each type a name that states the construct it builds: GlobalMemberAccessTreeConstructionNode, AttributeTargetTreeConstructionNode, ExplicitMemberTreeConstructionNode and EventTypeTreeConstructionNode. For ed's fields I'll reuse the naming ec already has, memberMatchPredicate and typeMatchPredicate. Before I settle which of ke and kf maps to which name, I need to check how the other half of ed uses them. In the grammar, the callbacks become CheckTypeArguments, CheckCaseLabel, CheckParameterOrder, CheckAliasKeyword, CheckCompilationUnitOrder and CheckClassConstructorName, and jv becomes constraintClauseMatchPredicate.

I'm doing a pure rename rather than something broader. I could fold the repeated lazy-cached predicate pattern (field ?? (field = new Func...)) into a shared helper, or merge ec and ed, since they look structurally alike. Both would change code shape in a change meant to be behaviour-neutral, and would make the review harder. I'll keep every body, base call and caching idiom as it is and touch only the identifiers.

The partial class is the main hazard. If I rename only this half of ed, the compiler treats the other half as a separate class still named ed. Its references to ke and kf then stop resolving, or worse, it silently becomes its own type. So the other part's declaration and every use of ke and kf have to change with it. Each constructor must be renamed along with its class. Every construction site in the grammar needs updating: the attribute section production is one, and the sites that build ea, ec and ed probably sit in other productions, which I still need to find. The remaining cached fields, ji through jm, stay as they are for now. I should also check that nothing finds these nested types or fields by name through reflection or serialization. They're private, so it's probably not an issue.

A successful build proves most of this. A test should also pin down that the output is unchanged. Parsing samples with global:: qualified member access, attribute sections with explicit targets such as assembly:, return: and event:, explicit interface member implementations, event declarations, extern alias directives, misordered parameters, and generic constraint clauses should give the same AST shape and the same diagnostics as before.